RalriRel no longer builds against the current ObneVio library. `Bestand.Kopieer` now returns its error message through an output-only parameter instead of a by-reference one. Both copy loops in RalriRel need to compile again and still report copy failures as before.

Two loops copy files with `ObneVio.Bestand.Kopieer`. One copies from `EvrizaDir()` into the `files` folder under `werk`. The other copies from `map` into `EvrizaDir()`. Both pass the error string by `ref` (`fout` and `kopieerFout`). Kopieer's last parameter is probably now declared `out`, and `VervangDoor` elsewhere is moving the same way. So the fix is to change the call sites rather than add a `ref` overload back into the library, which would keep two conventions alive. With `out`, the variables no longer need a value before the call, so their declarations can stay as they are. Kopieer assigns them on every call, so no stale message from an earlier file can leak into a later failure.

Other callers of Kopieer and VervangDoor across the solution still need a look. A test should check that a failing copy writes the message to `Console.Error`, or adds a `fout=` entry to `uitkomst`, and that successful copies add nothing.